Two problems in the label sheet window. Cancelling the Open dialog throws away every sheet currently loaded, even though nothing new was opened. And editing sheets gets slower the longer the window is used. Each rename, category change or appearance edit seems to redo its work several times, with the repeats growing after every refresh of the sheet list. Cancelling Open should leave the current sheets untouched. Each edit to a sheet should update the list and the preview exactly once, however often the list has been rebuilt and whether the sheet was opened from a file or newly created.

Right now `Open` calls `labelMap.Clear()` before it even asks `LabelIO.OpenLabelSheet` for a file. If the user cancels, `strFile` comes back blank, the `IsNullOrWhiteSpace` guard skips the load, and the sheets are already gone. The clear belongs inside that guard, just before the new sheets are read, so a cancelled dialog changes nothing.

The second problem is where the event hookups live. The `NameChanged`, `CategoryChanged` and `LabelApperanceChanged` handlers are attached inside the loop that builds a list item for each sheet and adds it to `LstSheets`. That loop runs on every list rebuild, and the method it sits in is probably `LoadTreeview` itself. So every rebuild stacks one more copy of each handler on every sheet. The `NameChanged` handler calls `LoadTreeview`, so a single rename fires all the stacked copies, and each copy rebuilds the list and adds yet another round of handlers. The count keeps growing. The `LabelApperanceChanged` handler also resets `PgdSheetProperties.SelectedObject`, rebuilds `DocLabel.LabelSheet` and invalidates `PpcPreview` once per copy.

I don't want to try to detach and re-attach handlers on each rebuild. The handlers are lambdas, so removing them would mean keeping delegate references around. It is simpler to subscribe once, at the moment a sheet joins `labelMap`. I'll pull the three `AddHandler` calls into a small helper that takes a `FriendlyLabelSheet`. I'll call it right after `labelMap.Add` in the `Open` loop and after `labelMap.Add(newSheet)` in the new-sheet routine. The list-building loop then does nothing but build items. Any other place that adds to `labelMap` would also need the call, and I still need to look for those. Sheets dropped by `labelMap.Clear()` keep their handlers, but nothing references them any more, so that should not matter.

A test should rename a sheet several times in a row and check that the list is rebuilt once per rename rather than a growing number of times. It should do the same for category and appearance edits, for sheets loaded from a file and for newly created ones. A second test should cancel the Open dialog and confirm the existing sheets are still listed.